In the string overload of AFCDirectoryRead, the local names `ret` and `flag` make it hard to tell the entry pointer from the status code. Rename them so each name says what it holds, and keep the behaviour and return value exactly as they are today.

The string overload of AFCDirectoryRead calls the IntPtr overload with a zero-initialised pointer passed by ref. It gets back a status code and possibly a pointer to a null-terminated entry name. It counts bytes until the terminator, decodes them as UTF-8 into `buffer`, sets `buffer` to null on failure or a null pointer, and returns the status. The logic is correct. The trouble is that `ret` holds the directory entry rather than a return value, and `flag` holds the returned status. That makes it easy to misread which one is which, especially beside the comment about overload resolution.

I am renaming them to `dirent` and `result` and nothing more. The zero check, the null-pointer check, the byte scan and the decoding stay identical. Since the variables are local, no callers or other overloads need to change. The existing comment about the ref IntPtr overload still holds. A test should check that a successful read still returns 0 with the decoded name, and that a nonzero result or null entry still yields a null buffer.